Performance measurement can't be switched on or off through the web configurator settings. There's also no way to ask that garbage collection be forced while measuring. Operators want both of these controlled from the settings file instead of by code changes, so measurements can be enabled per deployment and compared fairly.

The settings class already deserializes its configuration section with XmlSerializer into the nested implementation class. It exposes each setting through a static property that forwards to WebConfiguratorSettingsImpl.Instance, as LogMasterCacheActivity does. I'll follow that pattern. Each new flag gets an XmlElement-mapped bool on the implementation class, perfMeasureIsEnabled and perfMeasureForceGarbageCollection, plus a static pass-through. I'm not building a separate reader the way the cache settings parse attributes by hand. Mixing styles in this class would be confusing, and XmlSerializer handles bools for free.

When an element is absent, the bool stays at its default of false. So measurement stays off and GC isn't forced unless it's explicitly configured, which is the safe default. The code that does the measuring still needs a look to make sure it reads these flags. Forcing GC is probably only meaningful when measurement is enabled. A test should deserialize XML with and without these elements and check that true is read correctly and that a missing element gives false.